Callers of the component-update routines (such as _f221f_ and the related _f222e_ and _f2247_) must always pass a BackgroundWorker, even when they run synchronously and have no worker. A caller without a worker should be able to leave it out and get the same non-cancellable behaviour as passing null.

Today _f221f_ takes BackgroundWorker _f2398_ as a required last parameter. The body already treats null as "no cancellation": it returns comps early only when comps is null, or when _f2398_ is non-null and CancellationPending is set. So null already works, but every caller has to write it out. Making _f2398_ an optional parameter with default null fits this existing null check better than adding overloads or a separate wrapper. I make the same change to the sibling routines _f222e_ and _f2247_ so the family stays consistent. It works because the worker is the final parameter and the out parameter comes before it. Existing callers that pass a worker are unaffected.

A test should call _f221f_ without the worker and check that it behaves like an explicit null: comps is processed rather than returned early. When comps is null it is returned as is. I still need to check any callers that reach these methods by reflection or through delegates.